Absence data leaks between records. Notes, SMS info and admin absence notices from one student sometimes get dropped for the next student when they match the previous student's values. Also, once one block in a save batch is in the past, every later block gets written to the statistics tables, even future ones. Each student and each block should be handled on its own.

The loader walks rows grouped by SLI_ID_Student. It tracks notePrev, smsPrev and adminAbsentNoticePrev so repeated joined rows don't add the same note twice. When a new student starts, it creates an item and updates userPrev, but the other trackers keep their old values. If the next student's first note equals the last student's note, the check that the note differs from notePrev skips it, and that student loses it. SMS and the admin notice probably behave the same way, going by their names. The fix is to clear all three trackers right where userPrev is set, so dedup still works within one student. A test should use two consecutive students with the same note text and check that both get it.

In the save loop, write2StatTables starts as false and only ever flips to true. So once a block dated before today has been seen, every later block also writes to the statistics tables, including today's and future blocks. I'll set it fresh on each pass from that block's date compared to today. Keeping the strict less-than means today's blocks still don't count. A test should mix past and future blocks in one list and check that only the past ones reach the statistics tables.